Numbers of a thousand or more come out garbled wherever the double converter formats them. With a decimal comma, 1234.5 shows as "1.234.50" instead of "1234.50", which misreads as a different value on price and cost fields. They should show plainly, with two decimals and a single point.

KonverterDouble formats with "N2" and then swaps ',' for '.'. "N2" inserts a group separator, and under a comma culture that separator is '.'. The app is now pinned to de-DE at startup, so every device hits this. The swap only turns the decimal comma into a point, so 1234.5 becomes "1.234,50" and then "1.234.50", with two points and no way to tell which one is the decimal. Values under a thousand look fine, which is why this hides.

Switching to "F2" keeps two decimals and the current-culture decimal comma, which the swap then turns into a point. It drops grouping in every culture, so the Replace stays correct. Formatting with the invariant culture would also work, but that is a bigger departure from how the class handles culture today. I want tests under de-DE for 12.5 giving "12.50", 1234.5 giving "1234.50", a value in the millions, and a negative value. Whether these strings parse back correctly when users edit them still needs a look.